Bubble charts built from a grouped report with two data columns misbehave. When the aggregate is a decimal such as "12.5", no bubble is drawn at all. When the second grouping column is a date grouped by range, the drilldown link puts the date range under the first column's name and sends the second column's raw value, so the target report filters on the wrong thing. Sum- or average-style aggregates over integer or floating-point columns also fail. Bubbles should appear for any positive numeric aggregate, drilldowns should filter on the correct columns, and non-decimal numeric columns should aggregate correctly.

Right now the bubble value comes from int.TryParse on str_result. Anything that is not a whole number falls back to 0, and zero means no set element. So an average of 12.5 quietly disappears from the chart. The comment even says decimals fail this test, which reads like a known gap rather than a choice. I'll parse into a decimal instead, so "12.5" counts as positive and gets a bubble. Zero, negative and non-numeric text still produce nothing. I'm keeping the variable name int_result so the later uses don't need to change, though the name now misleads. decimal.TryParse uses the current culture, so a decimal separator that doesn't match the culture could still fail to parse. I should check what culture str_result is formatted in.

The drilldown builder is the bigger problem. The comment says int_datatype is the value getgroupdateby last set for the second data column. Yet when it equals 4, the code writes a dtfrom/dtto element named after arr_datacolumnsname[0], using whatever str_fromdate and str_todate happen to hold. It then always appends arr_datacolumnsname[1] with the raw str_colvalue2. So the check looks at the second column's type but applies the range to the first column, and the first column's real value is dropped. I'll restructure it. The first column's element with str_colvalue1 is always written. The type-4 choice then only affects the second column: either a range under arr_datacolumnsname[1] with "_FC" stripped, or the plain str_colvalue2 element.

For the range I can't trust the existing str_fromdate and str_todate, since they were probably last filled for some other value. I'll call getseriesvalue with str_gpbycolumn2, str_colvalue2 and arr_datacolumnsname[1], the same way it is used elsewhere, to get the second column's bounds. That call also writes str_value and takes obj_xmlelement by ref. I need to confirm that nothing after this point in the loop depends on str_value or on that element staying unchanged. Otherwise the call could corrupt the bubble's label or category. Computing the bounds inline would avoid those side effects but would copy date logic that getseriesvalue already owns, so I prefer the call.

Third, the aggregation step only runs columnconversion when the aggregate column is a string. The comment only says that string-typed aggregate columns are converted. An int or double column fed into Field<decimal> will probably throw a cast error instead of converting. So I'll also convert when str_aggmethod is not "Count" and the column type is not decimal. Count doesn't read values as decimal, so it can keep any column type, and converting would only waste work. A decimal column is already correct. The renamed column only applies inside this method, since str_aggcolumnname is passed by value, so the caller still sees the original name. That matters because the drilldown uses str_aggcolumnname as an element name.

Nothing else needs to change as far as I can tell. Still, I should check that every non-Count branch really reads Field<decimal>, and that columnconversion handles numeric source types and not just strings.

Tests should cover these cases. An aggregate of "12.5" should produce one bubble, while "0", "-3" and "abc" produce none. A type-4 second column should give a drilldown with the first column's raw value plus a range element under the second column's name with "_FC" removed. A non-date second column should give two plain elements with the correct values. A Sum or Average over an integer column and over a double column should run without error and give the right totals. A Count over an integer column should still work without conversion.